Two puzzles have no automated coverage: the token turntable behind the bedroom door (room Subpuertadorm1) and the dragon plate in SubCirculo. Regressions in either can quietly block progress, because the bedroom door and the office door depend on them. I want tests that play each puzzle end to end. For the turntable, the tokens must be placed from the inventory and then rotated until every picture sits in its slot, which should open the way to PasilloIzquierda. For the dragon plate, the pieces must be placed and the plate turned until it is solved, which should lead to Biblioteca. Existing puzzle tests must keep passing unchanged.

The puzzle tests build pieces through a small helper, `Piece<T>`. It creates a sprite under the puzzle object, places it, optionally tags it and adds the component. The click message it wires is fixed to "ControlPuzle". That fits the puzzles covered so far. The dragon pieces, though, probably expect a different handler on their controller, "ControlRotator", so the helper as it stands cannot build them.

The smallest fix is an optional trailing parameter for the message name, defaulting to "ControlPuzle". Every existing call keeps its current behaviour without being touched. A separate helper just for dragon pieces would copy the same five lines, and passing the method name fits how `World.Sprite` is already called. The turntable tokens use the default, so only the dragon test passes the new argument.

For the turntable, the room setup needs the `rotator` transform, eight tokens tagged "monedas", and a `Fichasdata.mypos` on each. Each token also needs a tween path whose completion calls `CompletePath`, since the controller presumably advances the board only when the paths finish. I'll place tokens and waypoints on a circle in eighth-turn steps with a small static helper method so the geometry stays readable. The start arrangement rotates the first three pictures.

Before placing, a token should show the "puzleinc" hint and the Fichas sprite should be invisible. Using the fichas item must consume it and persist "fichasusadas". Each move's path lasts 0.5 s, so I advance 0.6 s after every click. After each of several moves on ficha4, `puertaDormitorio1` must still be false, which pins that partial states don't solve the puzzle. After a move on ficha5, I check the pictures in slots 5 to 7 and that tokens end on their slot positions within a small tolerance. Otherwise a stalled tween could hide behind a correct sprite name. Finally all eight pictures must match, the flag must be saved through ES2, and the player must arrive in PasilloIzquierda.

For the dragon, the controller gets sixteen start positions off to one side and sixteen final positions on two rings of eight. A trigger collider sits at each final slot. I'll derive each piece's start slot from a target permutation, one step back within its own ring. That way, once all pieces are placed, the plate is a rotation or two from solved rather than already solved. The edge cases: clicking a piece once places it (`colocada`). Clicking it again sends it back to its start position. For piece 8 that is startPos[15], (2500, -800, 0). After placing all sixteen, one turn right should drop piece 8's `mypos` from 15 to 14 and leave the rotator at 45°. Piece 8 must also not stay parented to the rotator, or later turns would compound. Two left turns then solve it. The first must leave `puertaDespacho` false. The second persists it, puts piece 8 at `mypos` 8, and arrives in Biblioteca.

The tests should pin down the saved flags and destination scenes, the consumption of the inventory item, piece positions after tweens, and that intermediate states don't count as solved. They should avoid depending on exact tween curves beyond the tolerance used.